When a work order is quick-closed, the close dialog lists the other pending work orders on the same equipment, each with a checkbox. Today, ticking an order and then unticking it still closes that order on save. Scrolling the list can also leave a different row marked for closing. A pending order should be closed only if its box is ticked at save time. Anything left unticked must stay open.

Right now isSelected on the pending work order model only ever goes one way. In OnBindViewHolder, if the row's checkbox happens to be checked, the model at that position gets isSelected = true. In Chkselect_Click, checking sets it true, but unchecking does nothing, so the flag stays true. Two problems come out of that. Unticking a row never clears the selection. And because RecyclerView reuses view holders, a recycled chkselect keeps the checked state from whatever row it showed before. Binding then copies that stale state into an unrelated model and marks it for closing.

The fix is to treat the model as the source of truth in both directions. On bind, I set the checkbox from closeWorkOrderList[position].isSelected instead of reading the checkbox into the model. That also resets recycled views. In the click handler, I assign isSelected = chkselect.Checked so that unticking clears the flag. The position tag under Resource.Id.chkselect stays as it is, so the handler still finds its row. Keeping a separate selected-index list would be the other option. listForSelectedItems is still recreated on every click and looks unused, so I won't extend it. I'll update the doc comments to describe the new behaviour.

A test should drive the real flow. It creates a second order on the same equipment, quick-closes the first, ticks the pending order and then unticks it, signs and saves, and syncs. The first order should end up at status 4, and the unticked one should not. The existing tick-only test should keep closing both.